Several methods in the printer communication code use a local boolean named `flag`. Each one means something different. In ReadLaminatorSettings it records whether the laminator parameters loaded. In the laminator request handler it records whether the in-memory printer configuration was modified and must be written back. In StringToPrinterID it records whether the serial-number prefix matched a known entry. A reader has to trace every assignment to learn which meaning applies. I want these locals to carry descriptive names so each method's intent is readable at a glance. No behaviour should change.

The same anonymous `flag` local shows up in three unrelated methods of this communicator, and each use carries its own meaning. In ReadLaminatorSettings it starts false and is set true only after `job.Laminator.LoadParameters()` returns without throwing. The catch sets it false again, and the method returns it. So it really means "the parameters loaded." I'll call it `loaded`.

The laminator request switch is where the vague name hurts most. The cases for SetLaminatorTempOffsets, SetLaminatorSpeedOffset and SetLaminatorMargins write values into `PrinterCommunicator.printerConfig` and set the flag. So does the case that calls GetLaminationSpeedOffsets. After the switch, `if (flag)` builds a ConfigXMLWriter and serializes the configuration. Other cases, such as WriteLaminatorSettingsToEEPROM, leave it false. Put another way, the flag decides whether the in-memory config was touched and needs to be pushed out. `configChanged` says exactly that and makes the condition on the writer readable without scrolling back up. I will keep the set of cases that assign true exactly as it is. Renaming is not the moment to reconsider whether RestoreLaminatorDefaults or SaveLamAll should trigger the write. Those cases are only partly visible here, so I won't touch their control flow.

In StringToPrinterID the flag is set when a loop over `szPrefixes` finds an entry equal to the first three characters of the serial number. If no match is found, the prefix is encoded as 7U. `prefixFound` matches the existing comment about unknown prefixes and makes `if (!prefixFound)` read naturally.

I considered going further in the same pass. ReadLaminatorSettings could simply return true after the call and false in the catch. The request handler could compute the boolean differently. I'm leaving those alone. The goal is clarity with zero behaviour change, and restructuring the control flow would widen what a reviewer has to verify. A pure rename is trivially checkable: every read and write of the old name maps one-to-one to the new name within the same method. The unused `ex` in the catch and the `ref CommError Error` parameter that ReadLaminatorSettings never sets are also out of scope.

Edge cases are limited to making sure no occurrence is missed. Each local is method-scoped, so renaming one cannot collide with the others. I'll check that none of the new names shadows an existing field or local in the same method. `loaded`, `configChanged` and `prefixFound` are probably unused elsewhere, but I'll confirm the build compiles cleanly. Nothing outside these methods refers to the locals, so no other code needs to change.

For tests, the existing behaviour is what should be pinned. ReadLaminatorSettings should return true when LoadParameters succeeds and false when it throws. The laminator handler should serialize the config for the temperature, speed and margin requests but not for WriteLaminatorSettingsToEEPROM. StringToPrinterID should set the prefix index for a known prefix and fall back to 7 for an unknown one. If such tests already exist, they should pass unchanged.